Activating an engagement task through the activate/deactivate endpoint flips its state directly and then also runs the engagement routine, throwing that routine's result away. Callers never see its outcome, such as the task already being active. Activation should happen exactly once and report that outcome.

Today the activate/deactivate action sets `flg_est` to 1 in the else branch. After the if/else it always calls `EngagementBD.ActDesctEngagement(engagement)` and then `Engagement(engagement)`, ignoring what `Engagement` returns. Activation therefore goes through two paths, and whatever `Engagement` decides is lost. That includes, probably, a "la tarea ya se encuentra activa" refusal or the user list it stores. I cannot simply read the result back, because `Purificador` and `Engagement` wrap their result in `Ok(...)`. That leaves the `ActionResult`'s `Value` null.

I'll make both actions return `_mResultadoBd` directly. The implicit conversion fills `Value`, and the HTTP response should still be a 200 with the same body. In the activation branch I'll take `Engagement(engagement).Value` as the result and drop the separate `ActDesctEngagement` call. The deactivation branch then no longer gets that shared call, so I still need to check that it sets `_mResultadoBd` on its own. A test should activate an engagement task twice and see a single active task plus the "already active" message the second time.